Three form test classes each hold their own copy of the same "search by every cmbsearch field, then All" loop. They differ only in button names and a hard-coded field count. Keeping the copies in step is tedious and error-prone. The check should live in one shared place.

Today each SearchesByEachFieldAndAllShowsEveryRow test does the same steps. It reads the items of the cmbsearch drop-down and asserts a fixed count (7, 18 or 11). Then, for each item, it searches with RowB's value at that index and expects only RowB in the grid. Last, it clicks the All button and expects RowA and RowB. The only things that vary are the form, the search and all button names, the grid, and the two row arrays. So I'll add a static helper next to Search, Click and Rows in the Ui test helpers that takes those as parameters.

The hard-coded counts can go. Asserting that the item count equals the length of the second row is the same check, because each column in the row lines up with one search field. It also catches the case where a field is added to the drop-down but not to the test rows. I'll call the helper from all three tests, passing btn_searchs/btn_all or btn_msearch/btn_mall. The tests' behaviour stays the same.